When printing tax rows per education category, the printout can show the tax row of the wrong funding source. Categories that exist under several funding sources pick whichever row comes first. The printed values should come from the row matching both the selected funding source and the category.

Inside the loop over `taxe`, the code picks a row for each category `item` by comparing only `itemTaxe.CategorieInvatamantId.Value` with `item.Value`. If several tax rows share a category but belong to different funding sources, the first one wins. So the printed `TaxePrintRow` can carry figures from a funding source the user did not select. The selected source is already held in `idNomSurseFinantare_CCF`. The fix is to also require `itemTaxe.IdNomSursaFinantare == idNomSurseFinantare_CCF` in the same condition, and to update the comment so it describes the new rule. I could instead filter `taxe` before the loop, but that would change more code around the loop. Adding the check to the existing condition keeps the change local.

Edge cases: if no row matches both the source and the category, `row` stays the empty `TaxePrintRow` built just before the loop. Rows that share both the source and the category still resolve to the first one. I should check whether `IdNomSursaFinantare` is nullable, because that affects how the equality comparison behaves. A test should use two rows with the same category and different funding sources, and confirm the printed row comes from the selected source.